In the offline game, Ronda and Tringa detection and scoring are unreliable. A hand with a single pair can be treated as holding two Rondas. A hand with three of a kind does not get its Tringa value recorded. When two players both hold a Tringa, the points can end up with the wrong player instead of the higher one. These announcements decide points at every deal, so the offline rules need to behave as players expect. The rules suite should also lock down hand detection and who takes the Ronda/Tringa points, including when equal Rondas share them.

CheckForRondaTringa in OfflinePlayerViewModel walks every card i and counts matching cards j in repeatedIndex. When a card has one match, it sets hasRonda, or hasRonda2 if a Ronda is already known. The trouble is that both cards of a pair reach that branch. For 5, 2, 5 the second 5 finds hasRonda already true and sets hasRonda2, so one pair looks like two Rondas. I'll remember the value of the first pair in a local pairValue and only set hasRonda2 for a different value. The Tringa value has its own off-by-one. It is captured when repeatedIndex equals 3 at the moment of a match, but a card in a triple has only two partners, so that moment probably never comes. Capturing at 2 records the value on the second match. The other branches still reset tringaValue to -1 for pairs.

In RondaOfflineGameManagerController, the loop that picks the best announcement switches actualRonda to m. If the current best holds a Tringa and m's is higher, it switches. But the bare else also switches in every other case, including when m's Tringa is lower. The intent is clearly "a higher Tringa wins, otherwise only replace a holder that has no Tringa". I'll make the else test that the current holder has no Tringa, and leave the surrounding structure alone. This seems cheaper and less risky than rewriting the selection.

The rules suite should fix both layers in place. A theory feeds raw hands straight into CheckForRondaTringa and compares all five fields at once. The hands are: a single pair (Ronda of 5, no second Ronda); two different pairs (both flags, rondaValue 9 as the higher pair); three of a kind (Tringa of 7, no Ronda); and nothing. A second theory seeds real four-player deals through predicates over Held counts. A helper, Plain, makes sure players outside the scenario hold neither pair nor triple, so the award is unambiguous. It then checks pointsFromRondaTringa per seat.

The scenarios are one Ronda, two Rondas where the higher wins, a Tringa beating a Ronda, two Tringas in complex mode where the higher wins, and equal Rondas sharing. The expected arrays carry the point totals, and each deal is labelled so a failing case names itself. Equal Rondas are the edge case most likely to be disturbed by the selection fix, so that case belongs in the set. Two-player game tests for badges and end-of-hand scoring go alongside this.